The DAL project fails to build because WayBillDALHelper is spread over several files that conflict with each other, and stale using directives pull in namespaces and libraries this file does not need. The class should compile cleanly as one type without changing waybill behaviour.

This file declares WayBillDALHelper as partial and gives it its own static ILog named logger, obtained through LogManager.GetLogger with a config path and the "ApiLogger" name. Other files also declare a logger field on the same class, and some declare the class without partial. Once they are all partial, the repeated field names collide. So I am dropping this file's logger declaration and letting its methods use the shared field. I am not renaming each copy. A single logger is probably what the class wants. I still need to check which declaration survives elsewhere, and whether the "ApiLogger" routing matters to anyone reading those logs.

I am also clearing out usings this file's code does not rely on: Model.ConOut, Model.WayBill, the static XfaForm import, Aspose.Cells and DAL.Caches. This cuts ambiguous type names and dependencies. The check afterwards is that the project builds, that nothing here loses a type it was quietly resolving through those imports, and that the waybill methods still write log entries.